The screen for choosing an inventory collection to add items to still relies on older client calls, loaders and navigation, so it no longer works with the rest of the current UI. A user should be able to search the collections, tap one to add the selected items and have the screen close, or choose to make a new collection that then holds those items. Without this, items cannot be sorted into collections from the picker.

Today the picker loads its layout through AssetSource, filters by a Title field and, on selection, builds an AsyncContext by hand and calls AddItemsToCollection on a client API object created through M.Create, checking ShouldEndAsync() before calling NavigateBack. Creating a collection goes through NavigateTo with UICreateOrEditInventoryCollection in Create mode. These belong to an older layer. The rest of the UI now goes through InventoryCollectionsManager.Instance, UIManager.PushView, Close, and the filter's SearchQuery. So I am moving the view onto those: Resources.Load for the layout, UpdateInventoryCollectionAsync with the collection's Id and the items to add, RunAsync for the context, and the ShouldCancel property. For a new collection I push UICreateInventoryCollection with a fresh, unsaved InventoryCollection plus the items and the callback.

I keep the rule that a new selection disposes the pending context, so an earlier add ends at the ShouldCancel check and never closes the screen. The update call no longer gets a cancellation token, so a superseded request probably still reaches the server; only the navigation is skipped. The parameterless InventoryCollection constructor and the create view's handling of an id-less collection still need a look. Tests should show that tapping a listed collection adds the item to it on the server and disposes the view, and that making a collection named "Hats" from the picker creates it holding the selected item.